The shared conversion helpers in Common can turn byte lists into hex text, but there is no way to show a byte list as an IPv4 address. Device info now carries IP text, so raw bytes need a dotted "a.b.c.d" rendering.

The helper class in Common already converts byte lists to hex text with BytesToHexStr, which is the inverse of HexStrToBytes. There is nothing that formats four address bytes as a dotted IPv4 string. The device info class is gaining fields such as ZwjIP, and those probably get filled from bytes read off the wire. That makes a plain bytes-to-IP conversion the missing piece. Using the hex routine would give the wrong form, and formatting the string inline at each caller would repeat the same bounds check, so a small static method next to the others fits best.

The method reads only the first four bytes and ignores anything after them. A null list, or one with fewer than four bytes, returns an empty string rather than throwing. Each octet prints in decimal. Callers that fill ZwjIP still need a look. A test should pin down the exact "a.b.c.d" output, including 0 and 255, the empty result for three bytes and for null, and that a fifth byte is ignored.